The end-of-run tests (resurrect offer, results screen and highscore, resurrecting with enough bucks, and keeping a run's skullies for the next start) end a run by steering the rider into the side and waiting. I want these runs to end through the reaper catching a rider who keeps braking, which is how a run is meant to end. On a fresh data folder, the reaper's one-time warning popup appears and stops the scripted run, so these tests must start as a player who has already seen it. The results, resurrect and skully checks must keep working.

Today `DieAndTapResurrect` sends "axis Horizontal 1" and then, each second, waits 60 frames and taps resurrect. Two tests build on this, the results and highscore test and `EnoughBucksResurrectTheRider`, while `TheSkulliesOfARunAreKeptForTheNextStart` sends the same axis itself. Each first waits "frames 480" after `ToRun` and then holds the horizontal axis. The whole script assumes that riding into the side costs lives until none are left. I want death to come from the reaper instead. Holding "key Z down" brakes the rider, so the reaper closes in and takes the lives.

That path has a catch. The first time the reaper shows up, the game opens a one-time warning, and the scripted taps would land on it and stall. The game seems to track this with the PlayerPrefs int "GrimmyShowAtLeastOnce". I could add taps to dismiss the popup, but that makes the timing depend on when it appears. It is simpler to seed the data folder as if the warning had already been seen. So I will write a small helper that creates a new data folder, points `Application.Configure` at it with the same Android platform and LAN reachability the host uses, sets that key to 1 and saves. I believe `Configure` is what directs PlayerPrefs into the folder, but I should check that before relying on it. The helper comes before any `Saved`/`Save` of GameData, so `EnoughBucksResurrectTheRider` still gets its 10 hard cash on the seeded folder.

The timing has to change with the method. Braking can begin at once, so the two resurrect tests drop the leading "frames 480". The results test now taps for 50 seconds rather than 60, which should still be enough for the reaper to take every life before "screen" and "tap No". In the bucks test, a resurrected rider has the reaper far behind for about 10 s. I will tap for 38 seconds and then send "key Z up" before taking the screen. That way the rider is alive and the reaper is not pressing when I pause and return to the main menu. I will note that 10 s gap in a comment, because the count of 38 depends on it. The skullies test waits "frames 600" before braking, so the rider gathers skullies first, then holds Z for 3000 frames until the run ends.

The comment on `DieAndTapResurrect` should describe braking until the reaper takes the last life. Its array layout does not change: one leading command, then pairs of "frames 60" and a tap.

The existing assertions stay as they are, and the tests should still pin down that behaviour. The resurrect offer appears, and declining it leads to the results screen and a kept highscore. Enough bucks bring the rider back into a live run. Skullies collected in a run are present at the next start. If the popup is not suppressed, or if the braking timing is too short for the reaper, these screens will not match. So the tests also show that the seeded preference works.